The committee members page has no test covering the common path where a member is found by typing an employee number rather than picking a name. Typing a number and leaving the field should fill in the employee's name. Saving the row with a position and start date should then show the OK message and clear the number field. This flow should be pinned down so a regression there gets caught.

The small UI tests in this class already drive pages through LawFamilyMenu.Open, User.Type, UiThread and Click, and they assert on LawFamilyMenu.Messages(). Nothing checks that pgCOSCommitteeMembers resolves an employee number into a name and then saves. I want a test that types "7" into txtEmpNum and moves focus by typing into txtEmpName. That focus change should trigger the employee lookup, which probably runs asynchronously. So I wait with UiThread.RunUntilIdle and a 30-second limit, assert that it returns true, and then read txtEmpName on the UI thread. It should show the name that test data holds for employee 7.

Before I click btnAddRow I set the remaining required inputs on the UI thread: a position through cmbCommitteeMemberPostion.SelectedIndex set to 1, and a start date on dtpCommitteeMemberDateFrom. Without these the save would likely fail validation and pass for the wrong reason. The test should pin two outcomes: exactly one message, RENVAREXMessagesNew.OK, and an empty txtEmpNum afterwards, which shows the entry form was reset. I assume employee 7 and position index 1 exist in the test data set, and that still needs checking. No production code changes.